Querying through the shared database helper has a side effect: whenever it returns a table, it also closes the connection the caller passed in. A caller that opened that connection itself cannot keep using it afterward. The helper should leave the caller's connection as the caller had it. The connection name and lookup should also stop being public.

Right now GetDBTable fills a DataTable through a SqlDataAdapter and then, in a Finally block, calls CloseCn on parSqlCm.Connection, whatever state that connection was in. SqlDataAdapter.Fill already opens a closed connection and closes it again afterward, and it leaves an already-open one open. So the explicit close adds nothing when the connection starts closed. When the connection starts open it is harmful, because it shuts a connection the caller still owns. I'll drop the Try/Finally, keep the Using around the adapter, and let Fill manage the connection. The doc comment should say that Fill opens and closes the connection.

The edge case is a caller that opens the connection, calls GetDBTable and relies on it to close it. Such a caller would now leave the connection open, so every call site still needs a look. I'm also narrowing ConnectionName to Private and GetConnectionString to Protected. Code outside the class hierarchy that reads either one will stop compiling, which also needs checking. Tests through the page should pin down that a saved payee reads back correctly via GetSelectData.